When a deal happens on level up, today every card goes straight into the hand, and nothing is held back for later. The stash panel stays empty and shows nothing. The wanted behaviour: a level-up deal, and the first deal on a new island, should also set aside a few cards in the stash for the next deal. The panel should list those cards with a count for each. Without this, the stash part of the progression loop does nothing.

DealCards(bool state) ignores its flag for now. It calls DealIntoHand(CardsInDeal), and each card drawn is counted in DealtCounts, put into the hand through buildingPanel.PutCardIntoHand, and then triggered. A comment there already says the stash is planned for later. The null-data path in deserialization, which is a fresh island, also calls DealIntoHand directly, so a new island starts with an empty stash.

I want the deal loop to choose where each card goes, rather than writing a second draw loop. That keeps the random draw and the DealtCounts tracking in one place. So DealIntoHand takes a toHash flag, and the stashed cards go to hashedPanel.HashCard. DealCards always deals CardsInDeal into the hand. With state true it also deals a new public CardsToHash, set to 2, into the stash. Inside the loop only the final destination changes, and card.DoTriggerReceived still fires for stashed cards too. On a new island I first reset the stash by deserializing empty arrays, so that the text is refreshed, and then call DealCards(true). The stash controller needs matching work. Its DeSerializeData must not clear on null input. It needs HashCard, a text update, and MoveHashedCardsIntoHandNow to move the stashed cards into the hand. It also needs its new references set up in the scene builder.

A test should check that a new game shows the stash text with the cards that were set aside, for example "House x2". It should also check that reaching the next level deals a fresh hand and moves the earlier stash into it.